Every data-access query in the rw.dll library sets its own command timeout to a literal 120 seconds. Changing that limit means finding and editing each site by hand, and there is no single place to tune it. Queries on slow or large databases need one consistent timeout that can be adjusted in one spot.

Right now each reader method opens the connection through sdr_sql.OpenCnn, builds an OleDbCommand and sets CommandTimeout to 120 before calling ExecuteReader. This file has three such sites, and the same literal appears in many other classes: plain assignments, an object initializer, and a shared GetCommand helper. Because the value is copied everywhere, nothing guarantees that all of them agree, and adjusting it means a broad search-and-replace. I want all of them to read a single shared value on the pub class, which many of these methods already reference. A per-method parameter or a wrapper factory would mean reshaping every call site. Swapping the literal keeps the change mechanical.

The shared value probably needs to start at 120 so that behaviour stays the same. I also still need to check how pub defines it: if it is a const, callers compile the value in. Every remaining literal 120 for CommandTimeout in the project must be replaced too, including files I haven't opened yet. A test should assert that commands built by these methods, for example through GetCommand, carry pub's value and not a stray literal.